The brief screen's "showing" check says it stays true while the back screen is over the brief, but it turns false as soon as another menu becomes current. Code that relies on it treats the brief as closed too early. It should stay true from when the brief is shown until it is closed.

Right now `Moo_Brief.showing` is computed on each read as `self != null && MooManager.self.currentMenu == self`. Opening the back screen over the brief probably makes that screen the current menu. So the check goes false while the brief is still open, which contradicts its own doc comment. Tying "showing" to `currentMenu` can't express "open underneath something else". I'll make it a static bool instead. The show path sets it true right after `self.popUp()`, and an override of `popDown` clears it after calling the base.

`MooMenu.popDown` isn't virtual, so it has to become `virtual` for the override to run. I still need to check whether `MooManager.hideAllMenus` or anything else deactivates the brief without going through `popDown`, because that would leave the flag set. The flag is static, so it also outlives the object. A test should show the brief, open the back screen over it and assert `showing` is still true. Then it should close the brief through `popDown`, with either value of `returnToMenuBelow`, and assert the flag is false.